Removing a document's external links with item 0 does not do what callers expect. Item 0 is meant to stand for the whole document, so every external link on every item of that document should go. Today only the rows stored with item 0 are deleted, and links on the other items stay in the table. Callers that clear a document this way are left with stale links. Passing a nonzero item should keep deleting just that item's links. The link cache must also stop returning anything that was removed.

Right now executePrivate runs one delete cursor, P01NK2, against T0062 with the condition DocNro = :AV13DocNro and DviNroItem = :AV8DviNroItem. With AV8DviNroItem equal to 0, that condition matches only rows whose item is literally 0. The comment above the call even describes this narrower behaviour. Then it calls SmartCacheProvider.SetUpdated("T0062") so cached reads are marked stale. The fault is that item 0 should mean "the whole document", but the SQL treats it as one more item number.

One option is a single statement like "DviNroItem = :item OR :item = 0". I would rather add a second cursor that filters on DocNro alone, and choose between the two in executePrivate based on whether AV8DviNroItem == 0. That keeps each statement simple, lets the database use a plain predicate, and follows the cursor pattern the file already has. For that I need a prmP01NK3 parameter array with only AV13DocNro, a P01NK3 CursorDef, and an UpdateCursor over def[1] in getCursors. I also need a matching empty entry in the buffer array passed to the DataStoreProvider, and a cursorEnum == 1 branch in setParameters that binds only the first parameter. Each branch closes the cursor it executed, and both run before the cache stamp, which stays where it is. The comment on the delete needs to describe the new meaning.

There are two edge cases. A document with no rows at all should just delete nothing. A nonzero item must still leave the other items alone. I also want to confirm that no caller relied on item 0 removing only item-0 rows. That probably needs a search of the call sites.

The test should seed one document with a row on item 0 and a row on item 2. It then calls execute with item 0 and asserts that the row count for that DocNro is zero. It should clean up before and after so a leftover row does not skew the count. A companion test for a nonzero item would be worth adding later.